Two test comments in the LineMapTests class begin with "Issue 21:", which points at a tracker entry a reader may not have. The comments should describe only the behaviour each test checks, so they stay meaningful wherever the code is read.

Two comments carry the "Issue 21:" prefix. One sits above SettlementLineWithAChosenRegressionIsDrawnInItsFrame and says that with 40 daily readings the date grid has lines while the curve, the chosen fitted curve and the title still land in one frame. The other sits above StrutForceRawDataGivesTheCumulativeSpeed and covers the cumulative speed in the strut-force raw data view (察看原始数据). The prefix ties each sentence to a ticket number that means nothing inside the source and can go stale, but the rest of each sentence already states the behaviour under test.

I only drop the prefix and capitalise the next word so each sentence still reads properly. I could add a richer explanation in place of the reference, but the descriptions are already complete. Nothing in the test bodies or assertions changes, so test behaviour is untouched. No other code depends on comment text, so nothing else needs to change.